The options chain provider builds its query request and reads the topic reply using bare numeric message keys (4 for the query payload, 2509 for the topic query). These magic numbers hide their meaning and can drift from the protocol definitions. The keys should be expressed through the shared protocol names, with no change to what goes on the wire.

Today OptionsChainDataProvider sends its request through endPointQuery1.Send with a dictionary keyed by the literal 4, carrying "type;symbol;exchange;perm1~perm2;". When scanning each response it looks for a pair whose key equals 2509 and treats a string value there as a topic reply. The fallback pair has key 1 and a null value, so a missing key takes the else branch. Nothing is broken functionally. The problem is that both numbers are unexplained and duplicated; the symbol data provider also sends under a literal 4.

I'll reference the named members instead: MessageKeys.QUERY_KEY for the outgoing key and FlexBufferProtocolField.TopicQuery for the reply key. Both are cast to uint because the dictionary and the KeyValuePair use uint keys. That needs a using for Client.Global.Enums. The symbol data provider gets the same treatment, casting to UInt32, so both providers agree on one definition. I'm leaving the fallback pair's key of 1 alone, since it's only a placeholder whose null value fails the pattern match. A test should pin down that the sent dictionary still has key 4 and that a response string under key 2509 is still recognised as a topic query. Before relying on this, I'll confirm that the enum values really are 4 and 2509.